The settings interface types its view parameter as VND, while the rest of the code passes Pelvedor.ApplicationItem for the same concept. The view-scoped members (GetParameters, GetValue, SetValue) should take the application item directly. Callers then work with one type and need no conversions.

Right now the interface declares GetParameters(VND view) and pairs of GetValue and SetValue overloads whose view parameter is VND. The optional YD scope keeps narrowing the lookup, and the remaining members and overloads stay as they are. Across the codebase the same role is being moved to Pelvedor.ApplicationItem: the filter, navigation, modal and login interfaces, and the EWB implementation's U, V and CC methods, now take ApplicationItem where they took VND, YBI or SFB. If this interface keeps VND, it is the odd one out, and callers holding an ApplicationItem cannot call it.

I am only changing parameter types, keeping the names and order, so callers should not need edits beyond the type. I'll use the fully qualified Pelvedor.ApplicationItem, as the neighbouring interfaces do. Implementers of this interface still need a look to match the new signatures. A null view has to keep working, since the shorter EWB overloads forward null as the item. The build is the main check. A test could also confirm that a value set with an item and scope reads back under the same item and scope.